DWG face entities imported into shapes come out with a crossed, self-intersecting outline (a bow-tie) instead of a proper quadrilateral. The face polygon should follow its outline and wind the same way as a solid's ring, so that both render and fill consistently.

Right now the face branch builds a single part by adding corner2, corner1, corner3, corner4. The comment says this order matches the solid. A solid's third and fourth vertices are stored crosswise, so that order walks a solid's outline. A face stores its four corners in sequence around the outline, so the same order makes the edges 1→3 and 4→2 cross. Because the ring then intersects itself, the area fill and the direction test both go wrong.

The fix is to swap the last two points, giving 2, 1, 4, 3. That still walks the face in order around its outline, and it starts and turns the same way the solid's ring does, so the two entity types keep the same direction. I keep the 2, 1 start and do not switch to a plain 1, 2, 3, 4, because that would reverse the winding against solids. I also rewrite the comment so it explains the difference between how faces and solids store their corners. A triangular face, where corner3 equals corner4, comes out as the same triangle either way. A test should import a convex four-corner face, check that the ring does not self-intersect, and check that its signed area has the same sign as a solid with matching geometry.